The account range criteria form sets up its "from" and "to" account lookups through a member named `axho`, and opens reports through a member named `lzf` on the report designer. Both names are unclear, and they do not match the members these controls actually expose. Other forms that configure lookup editors have the same problem. The form should build again and behave as before. That means both account lookups get their columns, data sources, null handling and localized captions, and choosing a report still opens it in the designer dialog.

Right now the form's initialization brackets each account lookup with BeginInit and EndInit, casting `lkpAccountTo.axho` and `lkpAccountFrom.axho` to ISupportInitialize. Between those calls it configures the lookups through the same member. Each gets a Combo button, an UltraFlat button style, two LookUpColumnInfo columns, and its own data view, `accountToView` or `accountFromView`. Each also gets ten drop-down rows, a popup width of 400, no footer and the standard text edit style, with the same key for DisplayMember and ValueMember. The "to" lookup allows null input and the "from" lookup does not. Later, the localization method sets the column captions and drop-down font on the "from" lookup and copies those captions onto the "to" lookup, again through `axho`. When a report is picked, the form builds a report object from `cboReport.SelectedValue` and the report type, then calls `reportDesigner.lzf.OpenReport(report)` before ShowDialog.

The trouble is the member names. These are DevExpress LookUpEdit controls, and the repository item that holds buttons, columns, DataSource, NullText and the rest is exposed as `Properties`. That item is also the object that implements ISupportInitialize. I can't tell what `axho` is supposed to be, and it probably doesn't resolve on the control type at all. The same applies to `lzf` on the report designer. The designer form most likely exposes its design panel as `xrDesignPanel`, but I still need to check that the field exists under that name and that this form can reach it.

The fix I'm choosing is to point every access at `Properties`, and the report call at `xrDesignPanel`. I could instead add an `axho` property to a derived lookup class that forwards to `Properties`. That would leave the designer code untouched, but it keeps an unclear name alive and would have to be repeated for every control type that shows the problem. The other forms being fixed alongside this one also move to `Properties`, for example `akk`, `lookUpCustomer`, and the `RichControlLookUpEdit1` accesses on `RepositoryItemGotFocusLookUpEdit1`. Using the standard member everywhere keeps the designer files consistent and editable by the designer again.

The values themselves must not move. I want the "to" lookup to keep AllowNullInput as True and the "from" lookup to keep it as False. Each lookup keeps its own view, both keep PopupWidth 400 and both keep the same display and value key. The BeginInit and EndInit calls must stay paired on the same object, now `Properties`, and in the same order relative to `accountToView` and `accountFromView`. In the localization method, the "to" captions are copied from the "from" lookup. So the "from" captions must still be assigned first, or the "to" lookup would pick up the design-time captions. The `bv.axad(...)` lookups for names and captions stay as they are; I'm not touching them.

Beyond this file, I need to search the project for any remaining `.axho`, `.lzf` or `RichControlLookUpEdit1` accesses. I expect more forms to need the same rename. I also need to confirm that `xrDesignPanel` on the report designer is accessible from here and has an `OpenReport` method that takes this report type.

For testing, I'd construct the form and check a few things on each lookup. It should have two columns, a data source bound to its own view and the expected AllowNullInput value. After localization, the "to" captions should equal the "from" captions. I'd also check that opening a report loads it into the designer panel before the dialog is shown, and that the form's setup doesn't fail partway through initialization.